Across the UI popup scripts, the code that spawns card and list prefabs still casts the result of NGUITools.AddChild, and sometimes of ResManager.GetObject and WebConnector.Instance.Add, to a type it already has. These casts add nothing. They clutter every instantiation line and hide which calls really need a conversion. We want the redundant casts gone, starting with the promotion-item popup, and runtime behaviour must stay exactly the same.

In this popup, InitPopup builds the character list and the before and after CharacterCard objects. Each one comes from NGUITools.AddChild(parent, prefab) with "as GameObject" on the end. Other spots in the project use the same pattern in its "(GameObject)" form. The result goes straight into a GameObject local. The calls in the sibling files already assign to GameObject and keep working once the cast is gone, so AddChild's overload probably already returns GameObject. ResManager.GetObject is probably GameObject-typed too, because it is passed as the prefab argument with no conversion. With that, "as GameObject" is an identity conversion. It can never produce null here, so dropping it changes nothing at runtime and only removes noise.

I'm taking the casts out rather than rewriting the calls or adding a typed helper. The three affected lines in this file all call AddChild with a prefab from ResManager, and a new wrapper would just hide that same call behind another name. The same cleanup runs through the sibling popups and CheckConsume. There, casts on ResManager.GetObject results and on the generic WebConnector.Instance.Add<T>() go away, along with one redundant float cast on a numerator that already gets divided by a float.

I still need to confirm the AddChild overload these calls bind to returns GameObject. If the only matching overload were the generic or Object-typed one, removing the cast would stop the file compiling. No behavioural test applies. The check is that the project builds and that the promotion popup still creates the CharacterList and the BeforeCharacterCard and AfterCharacterCard children with their components.